The day–night node holds a clock, a sun, a moon, a world environment and an atmosphere, but nothing moves or relights them as time passes. The sun and moon stay wherever the scene left them, and the sky, fog and ambient light never change between dawn, noon, dusk and night. Weather and lightning have no visible effect on the lighting either. Every frame, the lights, sky and exposure should follow the clock and the current atmosphere. Before any atmosphere is ready, the node should fall back to its own exported values, so the world never goes dark or wrong.

Right now DayNight has exported settings such as DaySun, SunEnergy, MoonEnergy, DaySkyTop, NightSkyTop and NightExposure. It has references to Clock, Sun, Moon, WorldEnv and Atmosphere, and weighted blend helpers over the four keyframed arrays. Nothing calls these per frame, so the clock's sun and moon directions, its daylight and night amounts and its time weights never reach the scene. What is missing is a _Process override that reads all of this once a frame and writes it to the lights and the environment.

I start from Clock.TimeWeights() and pack night, dawn, noon and dusk into a KeyWeights. Every keyed track then blends with the same weights, which is how the blend helpers expect to be fed. The sun's colour goes through BlendColor on a.KeySun, so dawn and dusk warm it, with DaySun as the fallback. Its energy is the day intensity times Daylight times the weather's light. The moon works the same way with the night intensity and Night. Each light is hidden when its amount is at or below 0.001, because a sun below the horizon would light the world from underneath. Orientation comes from the clock directions through ToGodot and Facing. I still need to check that those two helpers, and UpdateShafts, have the signatures I use.

The hard case is the first frames, before the atmosphere has settled on a target. Atmosphere can be null, and even when it exists, Current can be a default state whose keyed arrays are null. I treat a non-null KeySun as "settled". When it is not settled, the weather light is 1, the intensities come from the exports, and the fog colour falls back to whatever the environment already has. I also leave the environment's fog density, height, volumetric fog and ambient light alone, rather than writing zeros from an empty state into them. The exposure and the procedural sky are still updated either way. The sky only gets tinted when the sky material is a ProceduralSkyMaterial, and with no Clock the method returns early.

Weather enters in two places. The sky top lerps toward the fog colour by (1 − light) × 0.6, so overcast skies grey out. The keyed fog density is multiplied by a.FogScale, the same way the weather already scales the preset's own density. Lightning comes in through Atmosphere.Flash as a (1 + flash) factor on the tonemap exposure, on top of the night exposure lerp. The volumetric fog albedo uses the sun-facing fog key, and the ambient light lerps from night to day by daylight. The moon's colour for the shafts is read from its light, or white when there is no moon.

A test should pin down a few behaviours. With no atmosphere, the sun's energy should equal SunEnergy times Daylight. At full night the sun should be invisible and the exposure should equal NightExposure. An unsettled atmosphere must leave FogDensity and AmbientLightColor untouched. Once settled, a dusk weight of 1 should give the sun the dusk key's colour. A non-zero flash should scale the exposure up.